The Material Receipt screen fails silently. If loading a receipt by reference number throws, the error is swallowed, the progress bar stays visible and the edit, remove and print buttons are enabled anyway. Errors in the pre-save checks are also swallowed, and the save goes on. Removing with an unmatched reference commits an empty transaction instead of telling the user. Failures should be reported and should stop the action, so nobody acts on bad or missing data.

Right now the load path wraps the reader work in `catch (Exception) { }`, and its `finally` calls `_rdr.Close()` without a check. If the command fails before the reader exists, the close itself probably throws a null reference, which hides the real error. Control then falls through to enabling btnEditReceipt, btnRemoveReceipt, btnPrint and btnExcel as if a receipt had loaded. I'll make the catch hide mainPgbar, show ex.Message and return, and guard the close with a null check. The two nested empty catches around the pre-save validation get the same treatment, showing the message and returning, so a failed check can't lead into the "Continue with Saving?" prompt and the save.

Two more problems. In the retry loop, a rollback on an add (btnAddReceipt or btnAddTransfer) leaves receiptFinanceYr at whatever the failed attempt set. I'll reset it to "0" so the next try recomputes it rather than reusing stale state. I still need to check where it is assigned to confirm that "0" is the sentinel that triggers this. In removal, `_rdr.Close()` gets the same null guard. An unmatched reference leaves srcId at 0, and the code goes on to begin and commit a transaction that does nothing. I'll show "Invalid Ref No" and return before BeginTransaction, which matches the message the load path already uses. The inner `srcId > 0` check can stay as a harmless guard; only its comment needs updating. The removal read's catch is still empty, so a read failure there also ends up with srcId at 0 and the same message.

Tests should cover four things: a load failure shows the error and leaves the buttons unchanged; a validation exception blocks the save; removing an unknown reference shows "Invalid Ref No" and starts no transaction; and a retried add recomputes the finance year.